The deck editor and combo research screens have been reworked. The deck editor's collection, deck and optimize controls now sit in a different place in the panel, so tests that reach them by path break. The research screen also lacks coverage of what a player actually sees. Tapping a locked research slot should explain the level at which it opens, not open anything. An open slot's card list should close with its X and leave the research panel up. The instant-complete button should show a "FINISH NOW FOR …" price. These behaviours need to be guarded so the rework doesn't quietly regress them.

The card tests drive the deck editor by object path. They click "InGameDeckEditorPanel/collectionButton", "InGameDeckEditorPanel/deckButton" and "InGameDeckEditorPanel/collectionAddControl/Hipster". After the rework those controls live under a "views" child of the panel, so every one of these lookups has to gain that segment. The workshop test's optimize button follows the same pattern. I keep the assertions around them unchanged: the deck and collection add controls toggling active, the saved deck counts, and the Hipster card appearing in the deck list. Only the path moves. The behaviour is meant to stay the same.

For the research screen, the existing combo test sends OnClick to comboBtn0 and goes straight to the purchase button. I want it to also check the button's caption. The dialog text is probably filled in on the frame it opens, so I step once first. Then I assert that the label on the ComboRevealDialog button starts with "FINISH NOW FOR ". I use a prefix check rather than an exact match, so the price itself can vary without breaking the test.

The new test covers the locked slot. Its whole point is that the tap lands on the lock, so I use Click rather than Send. As I understand it, Send delivers the message straight to the named object and skips whatever actually sits under the tap, which would hide exactly the bug I care about. Clicking "ComboResearchPanel/comboBtn1" on a fresh game should show "YOU MUST BE LEVEL 4 TO UNLOCK THIS RESEARCH TAB!" in the dialogue body. The ResearchSelectPanel must not be showing. This relies on StartGame leaving the player below level 4, which I should confirm rather than assume. If the starting level ever changes, the message or the locked index changes with it.

Next I dismiss the message through its OK button. If I skip that, the open dialog could swallow the following click and the test would fail for the wrong reason. Then I click comboBtn0, an open slot, and give it time to run. The 1.2 seconds matches the other panel transitions in this file. The select panel should then be showing. Clicking "ResearchSelectPanel/xButton" should hide it while ComboResearchPanel stays visible. I check both, because a close that tears down the parent panel too would be a regression that a single assertion would miss.

The deck editor test, the combo test and the new test each end by asserting that Engine.Exceptions is empty. That catches handlers that throw on the new hierarchy even when the visible state looks right. The companion changes elsewhere still need a look. These include the tutorial deck editor check, the language flag texture, and the arena opponent energy symbol. They also need to be checked against the reworked prefabs so that the whole suite agrees on the new layout.